The server-side point attribute code reads chart state through ChartCore members with short, opaque names such as WV, WX, WY, WG, WQ, WA, hr and il. Nothing at the call site says whether a member holds global attributes, series attributes, point overrides, the link, the paint mark or the tooltip mask. That makes this code hard to review and easy to misuse. I want these members to have descriptive names across ChartCore and every place that uses them, this file included. Behaviour must stay exactly the same, so that the change is purely about readability and maintenance.

This file holds the attribute plumbing for points. The SetDisplayInfo handler takes the global attributes from the owner chart. The point constructor builds up to three PointAttributes sets. It takes a per-series point override, when nSeries isn't -1, and a per-point override when point attributes exist and nPoint isn't -1. It also takes the series attributes when pattr holds and nSeries isn't -1. pattr requires a series collection and that the global attributes' J5() is false. The value getter returns the chart's link, a series colour indexed by point or series according to that same J5() test, the point labels and an HTML info string. The context menu setup enables KeepOutChartArea from a chart style test. The URL property resolves a point link. Every one of these goes through names like core.WV, core.WX, core.WY, core.WG, core.WQ, core.WA, core.hr and core.il, and none of them says what it is.

The cause is only naming. The comments beside the ChartCore fields already describe what each holds. WV is the chart-wide settings that series and points inherit. WX and WY are the per-series and per-point settings. WA is the tooltip mask. The names just never took those meanings on. I plan to rename them to match: m_GlobalAttributes, m_SeriesAttributes, m_PointAttributes and m_ToolTipMask for the fields. WG becomes LinkObject and WQ becomes m_PaintMark. The methods hr and il become HasChartStyle and GetPointLinkUrl. This keeps the convention the class already uses for m_CommonLabels and m_Modified.

I could add readable public or internal properties and leave the old fields in place, but that gives every value two names and leaves the opaque ones to keep spreading. A straight rename needs no compatibility shim for internal members. The compiler finds every stale reference, which makes it the more reliable route. I leave the members these lines call on the objects alone: J5() on the global attributes, J8() on the series collection, and chart.WP for the display info. Their names are unclear too, but renaming them means working out their meaning on other types, so that is a separate step.

The edge cases are about not changing logic while touching these expressions. The null checks on the series and point collections must stay in the same order. The -1 guards on nSeries and nPoint must survive untouched, as must the ci index into the four-slot array. The colour index choice still depends on J5(). The info string still passes the paint mark and tooltip mask in that order, because swapping two string/object arguments could compile silently if the types line up. The link URL fallback to ILink.FinalUrl stays as it is.

Other files have to change in the same pass. The field declarations and InitData/InitAttributes in ChartCore need updating, and so do the axis bound and margin code that reads WV and VN. The chart-side helpers behind IsType, IsMulti and SelectSeries need it too. The other opaque members those files touch, such as VM, VN, WT, WU, X0 and X1, should get the same treatment so the class reads consistently. Reflection or serialization by member name would not be caught by the compiler, so I still need to search for string uses of these names.

A test should fix the behaviour rather than the names. The project should compile with no leftover references. For a chart with both series and point overrides, the attribute sets should come out in the same order as before. The colour lookup should use the point index when J5() is true and the series index otherwise. The info string should be null when either index is negative. The point URL should resolve the same way whether or not a link object is set.